The fatigue calculation task diagram, CDNV_RV5_Fatigue_FatigueCalculation, needs types from the fatigue component and from the prescriptive calculation results and tasks namespaces. The script should resolve them without fully qualified names, in line with the other rule scripts being updated alongside it.

Right now CDNV_RV5_Fatigue_FatigueCalculation imports the cross-section, CSIS model, CSIS enums, the hull Model namespace and GALDALOR.ShipRules.Common. It has no imports for GALDALOR.Nauticus.Hull.FatigueComponent, PrescriptiveCalcComponent.Results or PrescriptiveCalcComponent.Tasks. Code in the class that uses short names from those namespaces will not resolve. Several other scripts are getting the same FatigueComponent and Results imports, so this looks like a coordinated move of types into these namespaces. I still need to check which types in the body actually depend on them.

I'll add the three using directives inside the namespace block. Existing imports there sit inside Scripting, and I'll keep them roughly alphabetical. That is cleaner than fully qualifying every reference. One risk is ambiguity: if a type name exists in both FatigueComponent and Model or CrossSection, the short name will no longer compile. The real test is that the scripting assembly builds and the fatigue task diagram runs unchanged.